The forest recovery models and actions still refer to old `executionResult` member names such as `Failed`, `Cancelled` and `Succeeded`. These no longer match the shared contract, so the code does not build. The references need to use the contract's current names, and the failed, cancelled and completed checks must keep working as before.

In this model, `IsFailed` and `IsCancelled` compare `ExecutionResult` against `executionResult.Failed` and `executionResult.Cancelled`. The completion getter is true only when the result is `Succeeded` or `SucceededWithErrors` and `ExecutionState` is `executionState.Completed`. The contract enum probably renamed its members to the lowercase `failure`, `cancelled` and `success`, so these references break. I will point each check at the new name and keep the logic the same. I could instead add compatibility aliases to the enum, but that would leave two names for one value, so I will update the callers. I keep `SucceededWithErrors` as it is, though I still need to confirm it exists under that name.

The same rename touches other code. The host runner sets `Success`, `Cancelled` and `severity.Information`. Actions use `Succeeded`, `Failed` and `Warning`. The verify extensions also need updating, and I can drop some usings that become unused. `CompletedWithInfo` stays as it is. A test should check `IsFailed`, `IsCancelled` and completion for each result value, with and without the `Completed` state.